The V7 API service no longer compiles. Several type names, such as IOrderDeliveryCloseInfoModel, now resolve ambiguously across namespaces, and the stop-list helper methods no longer match the entries they are applied to. The project needs to build again without any change in behaviour.

Inside the V7 namespace, a bare IOrderDeliveryCloseInfoModel probably now matches more than one type. The intended one is in IxteMex.Common.Ui.MvcFramework.ModelInterfaces.CafeSession. The same kind of clash shows up elsewhere, with IEntity, Entity, DeliveryStatus and the wrapper interfaces. I could rewrite every use with a fully qualified name, but a single using alias at the top of the namespace is less noisy and keeps the existing call sites as they are.

HasNoProductSize and GetStopListAmount take KeyValuePair<IFrontBalancesKey, IStopListItem>. KeyValuePair is a struct and is not variant, so if the stop-list collection they filter is typed with the concrete FrontBalancesKey and StopListItem, these methods will not bind. That is probably the case, and I still need to check the call sites. I am switching both parameters to the concrete types. The bodies only read ProductSize and Amount, so the logic stays the same. A test should confirm that entries with a null ProductSize are still treated as whole-product entries and that the amounts come through unchanged.